On Mono, when a parent record is selected that has no related child rows, for example a vendor with no insurance policy, the child's bound controls keep showing the previous record's values. Handlers that react to the child's current row also do not run, so buttons such as New are not offered. The controls should be emptied and the usual change notification should fire, as on .NET.

BindRelation already works around Mono's child BindingSource. It rebinds to the relation when the parent gets rows or when Mono has dropped the relation, and again whenever the parent's current row changes. It does this by toggling DataMember, uppercasing it first if it is already equal, and then restoring the Filter. After that rebind, if the new parent has no related rows, Mono raises no CurrentChanged on the child. Its bound controls also keep the last row's text. Form code that locks boxes or enables an Add button in CurrentChanged never runs, so the user sees stale data and no way to add a record.

Inside the handler, once the rebind is done, I check child.Count = 0. If it is zero, I walk child.CurrencyManager.Bindings and set each bound property to Nothing through reflection. Each set is wrapped in a Try, because some property types may reject Nothing. I then invoke BindingSource's non-public OnCurrentChanged, which raises CurrentChanged the way .NET does. That way existing handlers do the locking, and I don't have to duplicate it per form. On .NET this path probably costs only one extra event. A test should move a vendor form from a vendor with a policy to one without. It should check that the insurance company box is empty and disabled and that btnInsAdd is enabled. Then it should move back and see the policy shown and the box enabled.